When two plans are compared, the X and Y captions in the result rows come from the second plan, not the first. Rows from the first plan whose X or Y object is missing from the second plan's lists get an empty caption. Rows from the first plan should show the X and Y captions from that same first plan.

Early on, the code takes ds1 from masterMap.States and xyRefList from masterMap.Objects, while masterMap still refers to the first plan. Later, masterMap is evidently switched to the second plan; the existing comment says "masterMap now holds the second plan". So when the loop over ds1 fills XObject and YObject, it looks up xRef and yRef in the second plan's XObjects and YObjects. A first-plan row whose X or Y object is absent from the second plan gets no caption. Even when IndexOf finds a match, the image comes from the second plan's list. The object caption already follows the plan the row came from, xyRefList here, so X and Y are the odd ones out.

My fix is to save the first plan's map in a local, masterMap1, next to ds1 and xyRefList, before masterMap is switched. Then this loop looks up IndexOf and GetRefImage in masterMap1, and the comment changes to match. I'd rather keep a reference to the map than copy just the two lists, because that matches how ds1 and xyRefList are captured. This relies on masterMap being given a new object, not having the same object changed in place, which I still need to confirm. The second loop, over the second plan, should keep using masterMap. A test should compare two plans where an X object exists only in the first plan, and check that its row shows the first plan's caption.